When the server journal's "Месяц" (month) period is selected on certain dates, the range can end before today. For example, on 31 March it ends on 28 or 29 March, so the last days of events are missing. The month range should always run through 23:59:59 today.

Right now the month case sets _fromTime to DateTime.Today.AddMonths(-1) and builds _toTime as FromTime.AddMonths(1), then adds 23 hours, 59 minutes and 59 seconds. The comment claims that going a month back and a month forward lands on today, but AddMonths clamps the day. On 31 March the start is 28 or 29 February, and adding a month gives 28 or 29 March, not 31 March. The journal then silently drops the newest days, which are usually the ones people want to see. The same thing happens on other month-end dates where the previous month is shorter.

The fix is to base the end on DateTime.Today directly rather than on FromTime, and keep the existing hour, minute and second additions. The start still comes from AddMonths(-1) with its clamping, which is acceptable. The comment needs updating so it no longer claims the round trip lands on today. I'd probably also check whether other period cases derive _toTime from FromTime the same way. A test should set "today" to 31 March and assert that the end is 31 March 23:59:59 while the start is the clamped February date.